Two problems on the PvP item enhance screen need fixing. After upgrading an item, the screen should move on to the next grade of that item that can be upgraded or is equipped. Today it only ever checks the grade directly after the current one, so it often stays put. It also treats a next-grade id of zero as a real grade when it marks the top grade. Separately, when switching to a tab whose inventory size is already at max level, a leftover row from the previous tab stays visible. It should be hidden.

The grade walk after an upgrade loops up to `loopCnt` times. Every pass reads `GetDbData(_itemId)`, but `_itemId` only changes when a match is found and the loop breaks. So each pass looks at the same next grade, and the walk never gets past one step. I'll keep a local `checkId` that starts at `_itemId`, advances to `nextIdx` at the end of each pass, and is what gets looked up. `_itemId` is still assigned only on a match. Writing to `_itemId` directly on every pass would leave it on some non-matching grade when the walk gives up. The stop condition also needs to be `nextIdx <= 0`, because zero marks the top grade.

The upgrade-availability check in ItemMgr uses the same `< 0` test, so it moves to `<= 0` as well. Otherwise the two would disagree about the top grade.

In the list rebuild, the inventory-expand row is placed at `idx` without advancing it, and deactivation starts at `idx + 1` to skip that row. When the size is at max level, no expand row is added, so the item at `idx` is never deactivated. It keeps whatever the previous tab showed. Advancing `idx` after placing the expand row and deactivating from `idx` handles both cases the same way.

Tests should cover both fixes. One should check that after upgrading with a higher grade already owned, the screen shows that later grade's upgrade cost. The other should check that a tab at the largest size shows exactly its own number of rows after coming from a longer tab.